Read-only properties are still being overwritten during entity updates in the server managers. The update loops skip a property only when it carries the standard System.ComponentModel ReadOnly attribute, but our models mark read-only properties with the project's own Lorviren.Cloud.Attributes.ReadOnlyAttribute. That marking is ignored, so fields meant to be protected get copied over.

Both update paths in this manager walk an entity's properties with reflection. The first walks every property of the type, and the second walks only those named in specifiedProperties. Each one calls GetCustomAttribute with System.ComponentModel.ReadOnlyAttribute and skips the property when IsReadOnly is true. GetCustomAttribute matches the given type or types derived from it, so a property marked with Lorviren.Cloud.Attributes.ReadOnlyAttribute is not found. The lookup returns null and the value gets assigned. The fix is to look up the project attribute in both places by its fully qualified name. That way it cannot be confused with the System.ComponentModel type of the same short name. I still need to confirm the project attribute exposes an IsReadOnly property, since both checks read it.

I keep the null handling as it is, because a property with no attribute must still be updated. I also need to check whether any model still relies on the System.ComponentModel attribute. If one does, it will stop being skipped after this change. A test should update an entity whose property has the project attribute and assert that the stored value stays unchanged. It should cover both the full-update path and the path that uses a specified-properties list.